In the M_GamePlay code, instantiated prefabs are still cast with "as GameObject" even though Instantiate already hands back a GameObject. The cast is noise, and it hides type mismatches by yielding null instead of failing. The cast should go everywhere it appears, with no change in behaviour.

In CreateItem and in the floor setup loop, the result of Instantiate is cast "as GameObject". The arguments, prefab and the entry picked from m_Floors, are probably typed GameObject. That means the generic Instantiate overload is probably the one chosen, and it already returns the same type. The cast does nothing at runtime. Worse, if the field types ever changed to something else, "as" would quietly give null, and the first use of go or floor would fail somewhere far from the real cause. Dropping the cast makes that kind of mismatch a compile error instead.

I am not switching to a direct cast or to an explicit generic argument. Plain inference is the least noise and keeps strict typing. The boss and blood-pip spawns in the other part of M_GamePlay need the same treatment so the class reads the same throughout. Behaviour must not change: parenting, local positions and GetComponent lookups stay as they are. A play-mode check that a board builds its floors and items, and that the boss and its blood pips spawn as before, is enough.